The mute settings in the dummy data class keep their values in fields named as if they meant "sound on" (m_isSoundBackground, m_isSoundEffect). The public properties, though, mean "muted". The field names should say the same thing as the properties, so nobody misreads the flags and inverts sound logic.

Today isMuteSoundBackground and isMuteSoundEffect read and write the private fields m_isSoundBackground and m_isSoundEffect. The property names say "true means muted", but the field names suggest "true means sound is enabled". Nothing is wrong at runtime, since each getter and setter uses the same field. The risk is for anyone working inside the class: they could read m_isSoundEffect as "effects on" and flip the meaning. I'll rename the fields to m_isMuteSoundBackground and m_isMuteSoundEffect and point the property accessors at them. The public property names stay as they are, so callers are not affected.

Renaming the properties the other way, to say "enabled", would change the public API and invert the stored meaning, and that is a much bigger change. m_isVibrate already matches its property, so I leave it alone. The fields are private, but I still need to look for any other place in the class that uses the old names directly. A simple test can set each mute property and read the same value back.